The UI tests that open the main window are not isolated. Saved application settings, such as the flag that records the first start, carry over from one test or run to the next. Each test should begin from default settings and a clean program folder. It should also be easy to open the main window as an ordinary later start, with the rates shown, so start-up behaviour can be tested reliably.

Right now `CleanProgramDir` only deletes the .txt, .html and .rtp files from `ProgramDir`. `RateCheckerR.My.Settings` keeps whatever an earlier test or run left in it. A first-start test changes `FirstTime`, and after that every later test sees a different start path. My plan is to walk `My.Settings.Properties` at the start of the cleanup and set each property to its `DefaultValue`, converted to its `PropertyType` with `Convert.ChangeType`, because the default value may be stored as text. I prefer this to resetting single settings by hand, because it keeps working when new settings appear. One edge case still needs a look: a setting whose type `ChangeType` cannot convert to would make the cleanup throw.

I also want a helper that sets `FirstTime` to True, the value a completed first start leaves behind. It would then create and show `FormMain` and wait with `WaitFor` until the form is visible and `TimerStart` is no longer enabled, which probably means start-up has finished. The later-start path in `FormMain` probably needs `StartDispMode` to start as True. Tests should pin down two things: a first start offers the missing module, records the flag and closes; and a later start shows this month, the favourite hotels and the 47 prefectures.